In the lock select screen's setup loop, the variables that hold the padlock icon objects are named `lockBg` and `safeLockBg`. That suggests they are backgrounds. They are actually the "ButtonLockIcon" objects, whose sprite is shown and whose scale tween plays when a lock is still closed. The names should say they are lock icons so readers are not misled. Runtime behaviour must not change.

For each lock after the first, the loop finds the object named "ButtonLockIcon" plus the index. It enables that object's UISprite only when the lock is not unlocked, and plays its TweenScale in that same case. The safe branch does the same with "ButtonLockIconOpenSafe", keyed on `showSafeLockStatus`. Both objects are the padlock icons, as the comment about lock 0 having no padlock icon says. Calling them `lockBg` and `safeLockBg` suggests a different UI element, and it could probably lead someone to go looking for a background sprite that these lines never touch. I'll rename them to `lockIcon` and `safeLockIcon`, which matches the looked-up object names.

Both variables are local and used only a few lines after they are declared, so the rename cannot reach outside their blocks. I'll check that neither new name is already in use in the enclosing scope. Renaming the scene objects themselves would be a bigger and riskier change, so I'm leaving the names used by the Find calls exactly as they are. Other scripts are getting similar naming cleanups, for example `isAtThreshold` and `hasStarTimerSlowdown`. No new test is needed: the lock screen should still show and animate icons only for locked entries and for the safe when its status is shown.